Two of the parsing helpers (the DateTime one and the int one) hold their intermediate parse result in a local called `value2`. It sits right next to the `value` out parameter and is easy to misread. The name should say what the local holds, so the helpers are quicker to review. Behaviour must not change.

Each of the two helpers hands the raw text to a TryParse call. In one it is DateTime.TryParseExact with the given format, invariant culture and AssumeLocal. In the other it is int.TryParse with NumberStyles.None and invariant culture. The result goes into a local named `value2`. On failure the method sets the nullable `value` out parameter to null and returns false. On success it copies the local into `value` and returns true. The only problem is the name: `value2` next to `value` looks like a typo or a second output, and it hides that it is simply the parsed result.

I'll rename the local to `parsed` in both methods and touch nothing else. I'm keeping the separate declaration and not switching to inline `out var`, because it keeps the change strictly about naming. This does not alter behaviour, so no new test is needed. The existing tests should still pass, including the malformed cases that return false with a null value.